Several helpers, such as SitePublicFunction.SplitPage, the product search call and user.Update, only write some of their parameters, yet callers must pass them as ref and pre-initialise them. The call sites should match the helpers' output-only contracts, so the code compiles and reads honestly.

In this control, the product search call passes rowCount and searchInfo by ref. SitePublicFunction.SplitPage also takes pageCount by ref, even though pageCount is first read from Request["pageCount"]. These helpers, and others in sibling controls (the order list's ChildrensByObject documentHTML, user.Update's errMsg, the data control's maxPage), only produce these values. They are probably now declared as out, so every call site has to switch to out. Page in SplitPage stays ref because the helper reads and clamps it.

With out, the request-parsed initial value of pageCount is discarded, so SplitPage's result wins. It needs a check that nothing depended on that value being passed in. The data control also needs an IService alias to avoid ambiguity. A test should check that rowCount, pageCount and the clamped page index reach paging unchanged for edge inputs like zero rows or an out-of-range page.